The power cap of 5 and the 900-second recovery interval are hard-coded as literals in the offline power recovery at boot and in the buy-power and watch-video checks. Changing the cap or recovery time means finding every copy, and missing one leaves the copies disagreeing. Each value should be defined once and used everywhere.

At startup, GameBoot reads the saved use-power timestamp and the current power. It returns early if power is already at 5 or no timestamp exists. Otherwise it credits one point per 900 seconds elapsed and moves the timestamp forward by the credited intervals. It clears the timestamp once power would reach 5, and hands PowerTimeManager the seconds left until the next point. BuyPowerUI checks the same 5 literal before buying and before a rewarded video. These copies can drift apart if anyone edits one and misses another. I'll point all of them at shared PlayerDataManager.maxPower and PlayerDataManager.recoverTime values instead of keeping local constants, because PlayerDataManager already owns the power data.

The arithmetic stays the same. Whatever else reads power limits or recovery timing, for example PowerTimeManager's countdown or AddGamePower's clamping, probably still needs a check for leftover literals. The stale "At 5 or more power" comment in BuyPowerUI should be reworded. A test should pin down the boot math after a long offline gap and after a partial interval, using the shared values.